The queue view model builds its entry view models more verbosely than it needs to. There is a multi-line lambda that only forwards to a factory method, and a temporary variable that is returned straight away. It should be tidied so it reads plainly, with no change in behaviour, as part of a wider cleanup.

When QueueEntries is null, the code projects sortedEntries with a statement-bodied lambda. That lambda does nothing except call createQueueEntryViewModel. It stores the resulting sequence in a local, then wraps it in a new ObservableListCollection<QueueEntryViewModel> and sets NewEntriesCount from its Count. createQueueEntryViewModel itself constructs a QueueEntryViewModel into a local and returns that local. None of this indirection does any work. I can pass the method group directly to Select and return the constructor call directly.

The behaviour has to stay exactly the same. The collection is built from the same projection in the same order, and NewEntriesCount is still set after the collection exists. So enumerating the lazy sequence inside the collection constructor is no different from before. I'm keeping createQueueEntryViewModel as a named method and not inlining the constructor into Select, because the else branch probably calls it too. That still needs a look. No new tests are needed. A test that checks QueueEntries order and NewEntriesCount after the first load should still pass.